Generating the FourPrev files with all three layouts checked (people, contributions and contribution composition) for the same closed movement does not give usable output. People whose sex is stored as "M" or "F" are treated as incomplete. Even people who pass validation come out without their personal data in servidores.txt, because only invalid records get their details filled in. We need one run to produce a complete servidores.txt, the contribution lines and their per-event composition lines, followed only by the success message. The existing test covers the contributions file alone and would not catch any of this.

Right now the only FourPrev test turns off the people and composition boxes, checks contributions, and reads back one line from mmaaaa.txt. It uses a movement with ENCERRADO 'N', a single employee and one event. It checks with Assert.Contains that the success text appears somewhere in the captured dialogs. That leaves most of the screen's real use untested: in practice all three layouts are generated together from a closed movement with several servers.

There are two causes for the people layout going wrong. The first is in the business query behind VerificaPessoasPrev. It maps A9.SEXO only from 'MASCULINO' and 'FEMININO', but the register stores single letters. So Sexo comes back NULL, and the form's rule marks a person invalid (Status 0) when sex is missing. Every such person then counts as invalid. I map 'M' to 1 and 'F' to 2 instead. The second cause is in the form. It copies name, address, CPF, birth date and the rest into the record only for invalid people, on the idea that only the invalid-records report needs them. servidores.txt is written from those same records, though, so valid people end up with only status fields. I copy the data for everyone and update the comment to say so. I could have added a second copy path just for valid people, but the data is the same either way, so one unconditional copy is simpler.

Copying for everyone brings edge cases that used to hit only invalid rows. PortariaDePosseNoCargo reads DataAdmissao.Value, which throws if admission is empty, so every person in the run needs an admission date. The test sets DTAADMISSAO for all three. Short CPFs are padded to 11 digits before formatting, and the phone is built as "(DDD)number" even when the DDD is empty. PIS is filled only when TipoInscricao is "1". None of this changes behaviour for invalid people. It just now runs for valid ones as well.

I'm renaming the test to FourPrevGeraOsTresLayoutsDoMesmoMovimento and building realistic data. The movement is closed. AFPAI03 gets two event descriptions, SALARIO and QUINQUENIO. Three employees are inserted in a loop with sex, marital status 'S', a distinct CPF and the same birth date, each with two AFPAI12 events and one VALORES row. All three checkboxes are set to checked in one loop.

The assertions need to pin down several things. The captured dialogs must be exactly one item, the success message, so an extra warning or invalid-records prompt fails the test. Assert.Contains would not catch that. For servidores.txt I compare the first four fields of every line: an empty first field, then the name, the sex code, and the marital code. The expected order is ANA, JOSE, MARIA, with sex codes 2, 1, 2 and marital code 1. A regression back to NULL sex or to missing names then shows up at once. For mmaaaa.txt I expect three leading contribuicao lines, and one of them must still carry the known prefix for chapa 701. That keeps the old check without tying it to a position. After them come six composicaocontribuicao lines, one per employee per event, and the file has exactly nine lines.

Separately, LancamentosFaltasForm resets its operacao to OperacaoNet.Nenhum after loading a record. That is unrelated to FourPrev and needs no test changes here.